When a patient is set and I page through results, every further page load starts over at the first page instead of continuing. The patient search term keeps getting reapplied. Paging for a patient should move on to the next rows, as it does without a patient.

In FetchNextRows, when hasAdditionalData is true and patient is non-null, the code assigns searchTerm from the patient's last name, first name and short birth date. The setter clears the list, reloads the counters and calls FetchNextRows again. That inner call returns at once because fetchingInProgress is still 1. This happens on every fetch, not only the first. So each request for the next page wipes what is loaded and resets to the start, and the user never gets past the first page.

The fix is to build the term from the patient only while _searchTerm is empty. The first fetch still seeds the search. Later fetches find a term already set and just load the next rows. I check the backing field rather than the property so that reading it has no side effects. An edge case: if the user sets their own term, the patient term will not overwrite it. That probably fits the intent, but the callers that set searchTerm still need a look. A test should load a patient and then request a second page. It should check that the rows add to the list rather than replace it, and that the setter runs only once.